The battle, town and rules test classes each carry their own copy of the same playing steps: the shortcuts to the game's singletons, the walk from the main menu into town, recruiting the first hero, the "Type#n" reference builder, and the battle moves that walk the hero toward the enemy and fight. The copies have already drifted apart in small ways. I want one shared set of these steps that every test class uses, so that a change to the game's flow is fixed in one place and the tests keep playing the game the same way.

The battle test class builds its fight in InBattle by hand. It creates a host through TestHost.New, starts it, opens the new game menu, starts the game, closes the first-game message if the scene is not yet Town, waits a second, and then recruits through the literal "RecruitSlot#1.ShowDetails". The class also keeps its own BP, Progress, Hero and Enemy properties, a Ref helper, and the battle moves: HeroTurn with HeroMayAct, Arrow, Toward, Distance, Approach and FightToTheEnd. The rules test and town test classes repeat the menu-to-town walk, the recruit steps, Ref, and the singleton properties almost line for line.

The problem is the duplication. The town tests already have an InTown that takes a profile dictionary and new-game commands, and a Recruit that takes a 0-based index and addresses the slot through Ref. The battle and rules tests never got these and hard-code slot #1 instead. When the game's start-up flow changes, every copy has to be found and fixed, and a missed copy fails in a way that looks like a game bug.

I'll pull the shared steps into a single static class, Play, and have each test class bring it in with `using static Play;`. Then BP, Hero, Enemy, Progress and Ref read the same in the test bodies as before, with no prefix. The other route would be a common base class. But these are static helpers on classes with nothing else in common, and a static import keeps the call sites unchanged and does not tie xUnit construction to an inheritance chain. In the battle class, InBattle becomes InTown followed by Recruit(host, 0). The skip-intro toggle, the setup callback and StartFight stay where they are, because they belong to this class.

HeroTurn, Arrow, Toward, Distance, Approach and FightToTheEnd leave this file, so the tests here that still call them must find them in Play. I have to make sure they move there with the same bounds: up to 400 waits of 0.1 s for a hero turn, the 0.3 s wait after an arrow, 20 approach turns, and 40 melee rounds. The rules tests probably want a shared way back from a won fight too, since they record the win on ProgressManager by hand. UntilChat, Log and Skill stay local because only the battle tests use them. Whether TestHost is still needed anywhere once NewHost exists needs a look.

There are a few edge cases. Recruit reads Engine.Live<RecruitSlot>()[0] and builds its reference through Ref, which gives "RecruitSlot#1" for the first live slot. That is the same target as the old literal, as long as the live list order matches the host's numbering. InTown with no profile writes nothing to Profile.es3, which matches the old battle setup. The Hero and Enemy properties index [0] of the battle lists, so they are only valid once a fight is running. That was true before and does not change.

No new behaviour needs testing. The check is that the existing battle, town and rules tests still pass unchanged after this, since they now share one path into town and one recruit step. If a test drifts, it should be because the game changed, not because one copy of the helpers did.